The chat client's packet handlers give misleading names to the fields they read. In the USER_LOGIN reply, the locals call the second string a lecture id, the integer a lecture level code, and the last two strings an encrypt key and a center URL. In USER_INFO, the nickname is called an option, the login time is called last access, and the trailing 32 bytes are called an image. These names don't match what the server sends or what the rest of the client uses. Anyone debugging a login or user-list problem is led astray. The locals should carry the real field meanings, and behaviour should not change.

Right now the USER_LOGIN case reads, in order, a 16-bit-length string, an error enum (it stops early if that is not NONE), a uint key, another string, a level enum, a uint and two more strings. It then forwards all of them to BaseClient.ClientRecv_UserLogin. The names on those locals (UserName, LectureId, LectureLevelCode, EncryptKey, CenterUrl) don't match how the login flow elsewhere talks about the same data: UserLoginId, UserNickName, LectureKey, LectureTitle. USER_INFO has the same problem. It reads a key, the login id, a string it calls Option, a level byte, a DateTime called lastAccess, and 32 bytes called img. A stale comment about "26 + 6" image bytes suggests that field holds picture data, and nothing confirms that.

I'll rename the locals to UserLoginId, UserNickName, LectureKey, LectureTitle and TeacherAlias in the login case. In the info case I'll use UserNickName, LoginTime and flags, and delete the misleading comment. The read order, the read widths (Get32u, GetStr16, GetEnum, GetByte, GetDateTime, Get(32)) and the argument positions passed to the BaseClient callbacks stay exactly as they are. This is purely a naming correction. Changing any read would break the wire format. I considered reordering the callback parameters to something that reads more naturally, but that would silently swap values at every implementer, so I'm keeping positional order.

The ClientRecv_UserLogin and ClientRecv_UserInfo declarations and their implementations probably still use the old parameter names and need a matching rename so the meaning is consistent end to end. The RootClient4ClientUser variable names in the login path are being tidied in the same spirit. A test should feed a known USER_LOGIN and USER_INFO byte sequence and assert each value arrives in the expected callback argument. It should also confirm that a non-NONE error code still returns before any further reads.